The end-to-end game tests can only play as alice. Tests that need another seeded player, such as level-35 dana opening the dog storage, fake it by overwriting alice's level on the client. That no longer matches what the server thinks. Tests need a way to log out and log in as any seeded player, land in that player's house, and later return to alice.

Right now LogInAsAlice does four things. It logs in with AliceMail and AlicePw, waits for House.i with isEnterGame set and LoginUi.i gone, and closes the daily reward screen if picDayLine shows. Then it asserts that DataFactory.MyUserId is "10001". The wait message hard-codes "alice's house". BackAtTheLoginScreen already handles the post-logout path: licence alert, DoChkBusi answer, login screen. But it is private, so other test classes cannot reuse it. Tests like the storage one in ShopTests mutate Me.level instead, which the server never sees.

I'll turn LogInAsAlice into a general login that takes mail, password and expected user id, and keep alice as a one-line call to it. The wait label will name the mail instead of alice. Then I'll add an internal switch helper: Native.i.Logout(true), the existing login-screen path, then the login. I'm reusing these pieces rather than writing a separate login flow so the daily-reward dismissal and the id check stay in one place. Callers must switch back to alice in a finally block, or later tests would run as the wrong player. The id assertion is what pins down that the switch really happened.